The document-type enumeration `clsInfoComprasVentas.Tipos` is referred to under inconsistent member names across the forms. The same kind of document appears as `Venta`, `Facturas` or `Ventas`, and wholesale sales as `VentaMayoreo`, `VentaMayor` or `Mayoristas`. The type names are being unified into one consistent set, and this purchase/sale/expense entry form has to follow. It should build against the unified names. It must keep exactly its current behaviour for each document type: the customer/supplier handling, the import buttons, numbering, the VAT fields, the petty-cash and transitory boxes, and the search type.

This form branches on `_Tipo` in many places. `_ManejoIngresosClientes` is true for `IngresoCXC` and `Venta`, and it drives the customer wording, the returned-VAT field and the sales numbering setting. The XML import shows only for `Gasto`, the Excel import only for `IngresoCXC`, and the bulk load only for `Venta`. `txtNumFactura.Enabled` reads `ConsecutivoVentas` for customer documents and `ConsecutivoGastos` for expenses, and every other type falls into the `ConsecutivoCompras` branch. The VAT-condition combo shows for `ComprasActivosCXP` and `Gasto`. `btnVerDetalles` and the oil-production expense type are tied to `Gasto`. The transitory and petty-cash boxes, and the default VAT condition, apply to `Compra` and `Gasto`. The search mapping turns `Venta`, `Gasto`, `IngresoCXC` and `ComprasActivosCXP` into their `frmBusquedaBlanco.TiposBusqueda` counterparts, and leaves everything else on `ComprasCXP`.

The problem is naming, not logic. The other forms show the same types spelled several ways. This form uses the singular and suffixed spellings, while the unified set uses `Ventas`, `Gastos`, `Compras`, `Ingresos` and `ComprasActivos`. Once the enum carries only the unified names, every reference here has to move to them or the form will not compile.

I could keep the old spellings as aliases inside the enum, with the same underlying values, and leave this file alone. The code argues against that. Another form builds its caption as "Registro de " + `_Tipo`, so the enum name reaches the user. With duplicate values, `ToString` can return either spelling. Aliases would also keep the inconsistency the unification is meant to remove. So I rename each reference one-to-one instead.

The one-to-one part is where care is needed. `ComprasActivosCXP` must become `ComprasActivos` and must not collapse into `Compras`. Otherwise the VAT-condition combo and the `ComprasActivosCXP` search mapping would change for fixed-asset purchases. `IngresoCXC` becomes `Ingresos` and `Venta` becomes `Ventas`, so `_ManejoIngresosClientes` still covers exactly those two. The fall-through defaults stay as they are: the purchase numbering branch and the `ComprasCXP` search. `frmBusquedaBlanco.TiposBusqueda` is a separate enum, and its members (`VentasCXC`, `GastosCXP`, `IngresosCXC`, `ComprasActivosCXP`) keep their names. The comment near the search block still says "Compra" in prose. It reads fine, but I may adjust it to match.

Beyond this file, the enum definition itself and the other forms that switch on `Tipos` need the same treatment. Some of those are already moving to `Ventas`, `VentasMayoristas`, `PedidosVentas`, `NotaCreditoCXP`, `PedidosCompras` and others. I still need to check whether any `Tipos` value is persisted or compared as an integer or a string. If the enum's numeric values shift during the consolidation, stored data or parameters could be read as the wrong type. Anything that compares the enum's text would also break silently rather than at compile time.

A test should pin behaviour per document type. `_ManejoIngresosClientes` should be true only for `Ingresos` and `Ventas`. Each import button should be visible only for its own type. `txtNumFactura.Enabled` should follow the right consecutive setting, including the purchase fall-through. The VAT-condition combo should show for `ComprasActivos` and `Gastos`, and the petty-cash box for `Compras` and `Gastos`. Each type should map to its expected `TiposBusqueda`, with unknown types defaulting to `ComprasCXP`.